Several lobby tests pass only because they step around the real game flow. The settings test expects a sensitivity value to be saved before the popup closes, although the game saves slider values only on close. The coupon test writes the code straight into the box's field instead of typing it the way the host does. The free-cash refusal test also bundles an unrelated random-gift check. The tests should go through the same taps a player or the host script would use, assert what the game really does, and keep each test to one behaviour.

Right now the sensitivity test drags both sliders and then asserts that PlayerPrefs already holds 0.233333f under "SensitivityController", before Mng_PopupInLobby.HidePopup runs. The test's own comment says sliders are saved when the popup closes, so a value present before closing means something other than the close handler writes it. The host builds the setting popup's sliders and toggles with Blank, which probably gives controls that aren't really tied to the popup. Building them with Own, as belonging to the popup, should leave nothing stored until the close. The assertion should then expect the -1f default before HidePopup and 0.5f after it, which pins down that saving happens on close only.

The coupon helper finds MessageBox_Coupon and sets IF_Coupon.text itself. Its comment even names the host's `tap UI.InputField.set_text CODE`, yet it never goes through that path. I'd rather send run.Tap("UI.InputField.set_text", code), assert that the tap returns true, and then check that the coupon box's IF_Coupon.text equals the code. That shows the tap reached the right field and not some other input in the scene. Whether the Own change is enough for the tap to resolve to the box's field still needs a look when I run it.

J29 currently sets both FreeCashValue and FreeRandomGiftValue, dismisses the message box, and then checks the random gift too, expecting the same "FreeCashNotClear" message. That second half tests a different button and a different goal. I'll narrow the test to free cash at 4 of 5 plays, rename it, and keep only the message, the unchanged cash, and FreeCashGetReward staying 0. The extra dismiss tap and frame are no longer needed. Whether the random-gift refusal is covered elsewhere, and with which message, still needs a look.

The same Blank-to-Own switch also applies to the daily gift slots (20), the invite reward slots (5), and the toggle helper. I need to rerun the daily gift and invite tests to make sure owning those controls doesn't change what they observe.